Two problems show up on player devices. First, buff decimals such as BuffTime and Param_1 in the buff table are read using the device locale. On a phone set to a comma-decimal locale like German, a value written as "1.5" is not read as 1.5. Second, when the server is slow to accept a connection, the client treats a connect that is still pending as a lost connection and reports a disconnect instead of waiting for it. Buff values should read the same on every locale, and a slow connect should still finish and raise the connected notification.

BuffData.parseXml reads Duration and Param_1 with plain float.Parse, and its own comment notes that this follows the current culture. The table always writes decimals with a dot. Under de-DE the separator is a comma, so "1.5" either throws or is read with the dot as a group separator, giving 15 instead of 1.5. Neither is what the data means. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and change the comment to say the table uses a dot regardless of device locale. I could set the thread culture globally at startup instead. That would hide the problem for this parser but change formatting everywhere else, so I'll keep the fix local to the parse calls. The int.Parse of BuffType only handles digits, so I'll leave it alone.

In SocketConn.FixedUpdate, the check fires whenever _sock is non-null and _sock.Connected is false. During an asynchronous connect that has not completed, Connected is also false, so the first tick after Connect() treats the socket as dropped. The real distinction is the connection state the class already tracks. Gating the check on _connState == ConnState.Connected means a pending connect is left alone and only a socket that had connected and then lost it counts as a disconnect. I still need to confirm that _connState is set to Connected at the point the NetConnected notification is raised. Otherwise the gate would never open, or would open too late.

For the tests, the buff test loads a one-element XML node and switches CurrentCulture to de-DE. It asserts the separator really is a comma, so the test can't pass vacuously, and restores the culture in finally. It then checks that Duration is 1.5 and Param_1 is 0.5.

The connect test needs a server that delays the handshake. A TcpListener started with a backlog of 0 and already holding one queued client should leave the new connect pending until the queued one is accepted. The test points CNetParam.ADDRESS and PORT at it and restores them right after Connect. It ticks FixedUpdate for a while, then accepts, and waits via GameRun.Until for NetConnected. Messenger offers no removal for plain listeners, so the listener only flips a local flag.